The plugin does not build as it stands. One part of the code classifies a nameplate as World and another checks EnemyKind.Normal, so the two halves disagree on what an ordinary, non-boss, non-player creature is called. The project also keeps using directives it no longer needs. Unloading also needs care: it has to remove exactly this plugin's Harmony patches and leave other mods' patches alone. The goal is one consistent name for ordinary creature nameplates, a clean unload, and a build that a headless test can load, use and unload.

When a nameplate is created, the code sets its Kind through a chain of checks. IsBoss() gives Boss, IsPlayer() gives Player, and everything else falls through to HudKind.World. Several places branch on that third value. The setup path creates the stagger bar and world bubble for World or Player, and it applies the stagger position for those two kinds as well. The per-frame update guards level stars and the status name only for World. UpdateStatusName returns early unless the Kind is World. Meanwhile, the critical outline, viewport visibility and hit reveal code tests `state.Kind` against `EnemyKind.Normal`. That is a different enum and a different member, so the project cannot compile while both spellings exist.

I am settling on HudKind.Enemy as the single name. Boss and Player are already distinct, and the remaining case really means a hostile or neutral creature, so "Enemy" describes it better than "World" does. Keeping World and fixing only the other file would also work. But World reads like it means "any nameplate in the world", which includes players, and that is misleading inside the stagger checks that say "World or Player". So I am renaming every use in this file to HudKind.Enemy and switching the other file from EnemyKind.Normal to HudKind.Enemy. Where the HudKind enum is declared, the World member has to become Enemy, and I still need to check for any other reference to World or EnemyKind in the project.

For unloading, OnDestroy currently calls `_harmony.UnpatchSelf()`. I am changing that to `_harmony.UnpatchAll(_harmony.Id)`, which states explicitly that only patches owned by this instance's id are removed. It probably also works across more HarmonyLib versions. One edge case matters here: UnpatchAll without an id strips every mod's patches, so the id must always be passed. The null check on `_harmony` stays in place. While I am here, I am dropping the unused BepInEx.Bootstrap and UnityEngine.EventSystems usings so the file compiles against a minimal set of references.

A test should cover the whole lifecycle. Loading the plugin must write a config containing every section header and the default preset. After a game starts and a creature spawns, the game's ShowHud must produce a nameplate with the plugin's health value. The ShowHud patch must also be owned by the plugin's GUID. After unloading, no patched method may list that GUID as an owner. A creature spawned afterwards must show no plugin health text.